In GetDrawingDeviceListModelsAction, the local variable holding the GetDeviceListFilterSegmentDevicesAction instance is named `action2`. The name says nothing about what it does. Give it a descriptive name so the segment-filtering branch reads clearly to maintainers, with no change in behavior.

When ordered filtered device IDs are not used and a Segment is set, the method builds a GetDeviceListFilterSegmentDevicesAction. It copies HasUserSession, UserId, Segment and the other properties onto it, executes it with dc and ct, and assigns the result to deviceIds. An empty result goes into the Count == 0 branch. The local is called `action2`, which suggests some numbering scheme without explaining it. Anyone reading the branch has to look at the type to see what it is for.

I'll rename it to `segmentDevicesAction`, echoing the type name, and update its one use at the Execute call. A comment already says which action is used, so the name could simply be dropped by inlining. But keeping a named local makes the initializer easier to read. Before settling on the name, I still need to check that no other local in the method already uses it. Nothing else changes, so no new test is needed. The existing tests for the segment path should pass unchanged.